The database-info grids misbehave when the program runs under Mono, and the import preview depends on a quirk of the grid. In the data-source list, every row after the first can come out carrying leftover values. The temporary .bda file is looked up relative to the working directory, so it is not found when the program starts from elsewhere, even though the editor saves it under the temp folder in PririMex\TmpBase. The Access preview writes into the grid's "new entry" line instead of a real row. The lists and preview should show correct data on Mono, wherever the program starts.

When filling dataGridViewRSpec, the loop clones Rows[0] on the assumption that it is the placeholder row for new entries. That holds only before the first Rows.Add. Once a data row exists it sits at index 0, ahead of the placeholder. On Mono, Clone copies cell values, so each later clone starts with the previous entry's values. I am cloning Rows[NewRowIndex] instead, which always points at the empty placeholder. The clone then has exactly the four cells of the columns and no values, on both runtimes. This is a smaller change than building rows from the cell templates by hand.

BazaDanychReadFileTmpBase builds its path from Directory.GetCurrentDirectory() plus TmpBase. The editor writes the file to the temp folder under PririMex\TmpBase, so the reader has to look there. I am switching it to Path.GetTempPath() with the same PririMex\TmpBase subfolder and updating the doc comment to match. GetTempPath probably already ends in a separator, so the joined path may contain a doubled separator. Windows accepts that, but I should check it under Mono too. The deserialization exceptions still pass to the caller.

The Access preview writes styles and values into dataGridViewAccess.Rows[0]. Until now that row was the new-row line, which exists only because AllowUserToAddRows is left at its default. Relying on that line is fragile, and on Mono it probably does not behave like a normal row. I am turning AllowUserToAddRows off in the designer code. In the column loop I add one real row with Rows.Add right after the first column, when n == 0, because a row needs at least one column. Every later Rows[0].Cells[n] access then hits that row. The import form does the same with its own grid, so the two stay consistent. I still need to check whether the grid's rows are cleared before each refill. If they are not, a repeat call would add extra rows. Rows[0] stays correct, but the grid would show more than one preview line.

The tests should drive the import window under Mono with the bundled .accdb file and the generated .xlsx and .csv files. After "Pokaż", Rows[0] should hold the first record's values in every selected column. A list of several data sources should show distinct values in each row, with nothing carried over from the row before. A .bda file placed under the temp PririMex\TmpBase folder should be found and read.